Parameter names in the model layer say the wrong thing about how arguments are passed. In ExportChartData_Export, the two `ref` string parameters still carry the `in_` prefix, which the codebase uses for read-only inputs. Yet the method overwrites them and clears them for the caller. Their names and doc comments should make clear they are by-reference, in line with similar methods elsewhere. Behaviour must not change.

ExportChartData_Export takes the line header and the line body as `ref string`, but names them in_lineHead and in_line. Both are modified. The body is replaced by the header plus a newline when it is empty, and otherwise by the header prepended to it. The result is written to in_writer, and both are then reset to empty strings, so the caller sees them cleared. A reader who trusts the `in_` prefix would expect these values to come back untouched. That is misleading, because the caller depends on the reset.

I'll rename them to ref_lineHead and ref_line, matching the `ref_` naming used for the other ref parameters being renamed across the model code, such as Verify_GetProjectInfo, Verify_GetMAInfo and Get_MARGST_EVENTOUTDATAs. I'll also update the matching `<param name>` doc tags, or they would point at parameters that no longer exist. Callers pass these arguments positionally with `ref`, so they probably need no edit, but I should still check for any named arguments. in_writer, in_RowPre and in_sep are plain inputs and keep their names. The logic stays byte-for-byte the same, so a test only needs to confirm the exported output and the cleared strings are unchanged.